The WPF client no longer resolves the bare name `Application` to WPF's application object in several view models, including the compliance-opinion download screen and the notification base class. Calls such as `Application.Current.Dispatcher` and `Application.Current.MainWindow` are probably failing to compile or pointing at the wrong type. Each of these places should clearly use the WPF application's dispatcher and main window again. Error, info and success notifications about licence checks, saving opinions and download progress must still appear on the UI thread as they do today, with no change in behaviour.

In this view model, every user-facing message goes through `Application.Current.Dispatcher.InvokeAsync` with an async lambda that calls `ShowError`, `ShowInfo` or `ShowSuccess`. That covers the licence-check failure, the "Estatus de descarga reiniciados" message, the save failure, the missing-client prompt, the "nothing downloaded" case, the per-RFC error inside the download loop, and the final "Proceso de descarga finalizado." message. `ViewModelBase` relies on the same unqualified name in the `Notifier` field initializer (parent window and dispatcher) and in its navigation handlers.

The problem is name resolution, not logic. The simple identifier `Application` probably now matches more than one symbol in these files. The likely cause is some other `Application` type or namespace that is now in scope, though I still need to confirm which one. One file already imports `using DraleFen.LectorCfdi.UI.WPF.App;`, which suggests the project's own `App` and namespaces are close by. I could add a per-file or global alias `Application = System.Windows.Application`. But an alias would hide the conflict and could clash in a file that really needs the other symbol. Writing `System.Windows.Application` at each call site is explicit and does not depend on which usings a file has, so I'll do that everywhere, including the new dialog service.

I want behaviour to stay exactly the same. `InvokeAsync` stays `InvokeAsync`, the async lambdas are unchanged, and the messages are unchanged. In `ViewModelBase.OnNavigationChanged`, the code awaits the result of a synchronous `Dispatcher.Invoke`, and I am leaving that form as it is. The per-RFC handler still sets `OpinionCumplimientoWasDownload` to "Error" before dispatching the message. The same qualification is needed in the schedules, CFDI downloader and PDF view models, and I should search the project for any bare `Application.Current` left over.

Testing is mostly about the build: the solution should compile with no ambiguous-reference errors. After that, a quick manual or UI-thread check should confirm that a forced exception in `SaveOpinionesCumplimientoAsync`, and a run with nothing pending, still show their notifications in the main window's bottom-right corner.